The client's ApiResultCode names no longer match the result codes the backend uses. Success is called Succeeded, and the token failure goes by two names, InvalidAccessToken and GIVEN_TOKEN_NOT_FOUND. The enum should be renamed to the backend's naming, with every consumer still reading responses the same way.

Right now the response wrapper seeds resultCode with ApiResultCode.Succeeded. It then overwrites it with result.code from the deserialized body. It flags isApiError when there is no network or HTTP error and that code differs from Succeeded. I'm renaming the success member to Ok and folding the token cases into a single InvalidToken. This file only needs both Succeeded references changed to Ok. The default value and the isApiError/isSucceeded logic stay exactly as they are. I could add aliases or keep the old names as obsolete members, but that would leave the naming split in two. A straight rename lets the compiler catch every stale reference.

Elsewhere, the access-token handler and the game-data error check both move to InvalidToken. The enum definition needs a careful look. If codes come in as strings, probably the serialized names or attributes have to match what the server sends. If they come in as numbers, the underlying values must not move. A test should deserialize a success body and a token-failure body. It should check that isSucceeded and isApiError come out as they did before.